After login, when the player enters the first map, the updating mask and the start background panel stay up even though MainPanel opens. They should be gone once the local player exists, so that the loading screens don't sit over the playing scene.

In LoginLogic's enter-scene handler, I set up WorldState.activeScene and create the local player, then open MainPanel and emit EnterScene. Nothing in that path takes down the updating mask or the StartBgPanel that the login flow probably leaves up. So they linger over the game. The natural point to dismiss them is right after CreateLocalPlayer and before MainPanel opens, so the transition happens in one place. For the background, I look it up with FindUISceneByType<StartBgPanel>() and close it only if it exists. I do that rather than closing unconditionally because the scene may be entered by a path that never opened it. Calling PanelTool.MaskUpdatingPanel(false) should be harmless when no mask is showing, but that is worth a look.

The login test should turn the mask on before calling Login. After pumping until activeScene is set, it should assert that no UpdatingPanel remains in the UIManager. That pins down the dismissal.